Several test classes each repeat the same steps: starting a returning player, logging in as guest, walking through the race and egg menus into a fight, waiting for a round to be ready, and cracking an egg. The steps and the waits differ slightly between copies. The race-specific fight tests should use one shared way into the menu, so the suite stays consistent and a change to the menu flow needs fixing in only one place.

Right now `FightAs` builds its own `Play` with `tutorialDone: true` and waits 1. It sets `ObjManager.CurrentLevel` to 20 and marks the race's egg as bought, because those values only take once the managers exist. Then it waits 5, clicks LoginGuest, and goes through PlayButton, the race card, EggCard0 and FightButton. The other test classes each write their own version of this, and some wait a single 6 instead of 1 then 5. I'm moving the menu entry into `Play.Menu(setup)`. It waits 1, runs the setup, then waits 5, logs in as guest and waits 2. That keeps the same order for this file.

I could call the shared `Fight(race)` here. But the race is an enum, and this test checks `SelectedEgg.Race.RaceType`, turns off `EggAIDiveKick`, and then runs its own wait loop, which only checks `GameInProgress` and `PowerActive`. Swapping in `Ready()` would add the `PowerImmunityOn` condition and change what the test waits for. So I keep the explicit menu clicks and this loop as they are, and only replace the startup. The test should still pin down that the chosen race is the one that fights.